The EnumWindows test checks its probe with a window the test process opens itself. Because of that, it never checks that windows belonging to other programs get listed and classified, and that is what the tool actually works with. The test should probe a real foreign window by title and class.

Right now the test opens a Form titled "EnumWindowsProbe", pumps DoEvents, and asserts that EnumWindows finds exactly one window with that title and class "WindowsForms10.Window". That proves the enumeration can see our own process, not anything foreign. The window-list dialog test has the same weakness. Meanwhile the ignored-windows test already launches xmessage and polls GetWindowList until a window of class "Xmessage" appears, up to 100 tries with 50 ms sleeps. I'll lift that start-and-wait loop into a shared helper taking xmessage arguments and use it in all three places, so none of them races a window that isn't mapped yet.

The wait loop matches on class, not title, so a leftover xmessage could end it early. Killing the process in a Finally limits that. The test should require a single match for the title passed via -title, with class "Xmessage". In the dialog test the ignore list should go from "Other,Xmessage" down to just the checked class.